PDF export parameters cannot be created from managed code today: the wrapper class has no public constructor, and it does not free its native object when disposed. Users need to construct the parameters themselves and rely on normal disposal to release the native memory.

Right now mPDFExportParams is a sealed DisposableWrapper. All it has is a palette field and GetImpObj, which casts UnmanagedObject to a TD_PDF_2D_EXPORT.PDFExportParams pointer. There is no public way to make one. DeleteUnmanagedObject is not overridden, so whatever the base class does on dispose is probably not the right way to free a native PDFExportParams. I plan to add a public parameterless constructor that passes Module1.NewPdfExportParams() to the base with autoDelete set to true. I will also override DeleteUnmanagedObject to call Module1.DeleteExportParams(GetImpObj(), 1u). This matches what the DWF wrappers get alongside it, where mDwfExportParams and mDwf3dExportParams each pair a New and a Delete helper.

The 1u flag on the delete helper probably selects the deleting form of the native destructor. I should check that against Module1. The palette field is a raw uint pointer. I need to check that the native parameters do not take ownership of it, so that freeing them leaves the palette alone. A test should construct the params, dispose them, and confirm there is no crash and no double free. It should also show that a finalizer run after an explicit Dispose does not free the object a second time.